The CSV import code opens a new SQL Server connection every time it counts the rows of a source file and every time it runs the import query. Those connections, and the data reader used for the count, are never closed. Repeated imports therefore leave connections open until garbage collection happens to reclaim them, which can exhaust the connection pool and make later imports fail or stall. Both database calls should release their connection, and the reader, as soon as they finish, including when an error is thrown.

Right now the row-count method builds an OPENROWSET query, creates a SqlConnection from _strConnect, opens it, runs ExecuteReader and reads the first column into iCount. Nothing ever closes the reader or the connection. ExecImport does the same thing with ExecuteNonQuery, storing the result in _uRowsAdded. Even on the normal path the connection stays open until the finalizer runs. If Open, the query or the UInt32 parse throws, the connection is orphaned anyway. Under a pooled connection string that means pool slots leak on every import.

I could add explicit Close calls at the end of each method, but those would be skipped whenever an exception is thrown, and ExecImport's own comment says errors are expected to surface as exceptions. A try/finally would work, but a using block over the connection, with another nested around the reader, is the idiomatic way to guarantee disposal on every exit path. The reader gets its own using so it is disposed before the connection. The SqlCommand can stay un-wrapped because it holds nothing that outlives the connection, though wrapping it would do no harm. Return values and exception behaviour stay as they are: iCount and _uRowsAdded are assigned inside the blocks, and iCount and true are returned after them.

No other callers have to change, because both signatures are the same. A test should run the count and the import repeatedly, more times than the pool size, including a run where the query fails. It should check that later calls still get connections. If practical, it can also check that the connection's State is Closed after each call.